When a caller asks to ignore the check state while fetching measurements (both the list query and the first-match query), the flag has no effect. With the reference database invoked, check state still filters results. Callers that set ignoreCheckState should get unfiltered measurements, as the parameter promises.

Right now both wrappers take an ignoreCheckState parameter but pass a literal false to QueryMeasurements and QueryFirstMeasurement. There is even a comment admitting that the caller's value is dropped. So whenever referenceDatabaseInvoked is true, the check state is always applied, whatever the caller asked for. The fix is to forward ignoreCheckState in both places and update the comment to match: check state applies only when referenceDatabaseInvoked is true and ignoreCheckState is false. I prefer forwarding over removing the parameter from the wrappers, because the lower-level queries already accept it, and the signatures suggest callers expect to use it.

Callers that pass true today currently get filtered results. After this they will get the wider set, so they probably need a look to make sure none relied on the old behaviour. A test should query with referenceDatabaseInvoked true and ignoreCheckState true and confirm that unchecked measurements come back, for both the list query and the first-match query. It should also confirm that ignoreCheckState false still filters.